The local variable names in GetBestBackColor are cryptic. The corner pixels are called fgColor, bgColor, bcColor and buColor, and the channel means are mR, mG and mB. These names don't say which corner each colour comes from or what the numbers are, so the averaging logic is hard to check. Give them descriptive names and keep the computed colour exactly the same.

GetBestBackColor reads the four corner pixels of the bitmap and takes the integer mean of each RGB channel. It returns an opaque Color from those means, and the existing comments already say that alpha is ignored and that a 1x1 bitmap reads the same pixel four times. The trouble is only in the names. fgColor and bgColor look like "foreground" and "background", which is misleading because both are just corners. bcColor and buColor are unclear. Mapping the GetPixel arguments gives (0,0) top-left, (0, Height-1) bottom-left, (Width-1, Height-1) bottom-right and (Width-1, 0) top-right, so I'll name them topLeft, bottomLeft, bottomRight and topRight. The means become meanR, meanG and meanB.

The order of terms in each sum stays the same and so does the integer division by 4, so the result matches bit for bit. The comment example of 255, 0, 0, 0 giving 63 still holds. I'm not folding the sums into a loop or a helper, because the goal is readability, not a new structure. The names are local, so nothing outside the method needs to change. The existing behaviour is worth pinning with a test, if one doesn't already exist: a bitmap whose corners are 255, 0, 0, 0 in red should give red 63 with alpha 255, and a 1x1 bitmap should return its own RGB as opaque.